The DAO for OS custom settings can only list a tenant's OS custom settings when a resource pool type is supplied. Callers that need every OS custom setting in a server group's tenant, whatever the pool type, have no way to ask for them. That lookup should be available.

Today the DAO's EnumerateInTenant takes a ServerGroup and a ResourcePoolType and goes through EnumerateModel to the OsCustomSetting table adapter, so every tenant-scoped lookup is narrowed to one pool type. I am adding an overload that takes only the ServerGroup and calls an adapter method of the same name with just the model. It uses the same EnumerateModel wrapper and the same cast of TableAdapter to TBL_OsCustomSettingTableAdapter, so it behaves like the typed variant apart from the filter. I prefer a separate overload to making the type argument nullable because it keeps existing callers unchanged.

The adapter needs a matching EnumerateInTenant(ServerGroup) query that filters only by the tenant name from the server group. I still have to check whether that query exists. The summary comment above the new overload is written for the tenant lookup, so the typed variant probably needs its own doc comment. A test should confirm that settings of every pool type in the tenant come back, and that settings from other tenants do not.